The task navigator's "sh" link opens the mall on its hot-sell tab with a store type that no longer matches the general shop, so that link fails to open it. It should open the hot-sell tab of the general shop. The file also carries stale using directives, which should go.

In the navigator's switch over link keys, the "sh" case calls Singleton<MallShopView>.Instance.OpenView with MallShopView.OpenType.HotSell and StoreShopConst.StoreType.Equip. The store types appear to be named now like SHOPTYPE_GERNAL, and Equip no longer seems to be the right value, probably not even a defined one. So I pass StoreShopConst.StoreType.SHOPTYPE_GERNAL and keep the HotSell open type. That is the smallest change that points the link at the general shop. I'd rather not add a new open type or rework the link parsing.

The usings for com.game.module.General, com.game.Entities, Com.Game.Module.PetHandbook and Com.Game.Module.GuideProduct look unused in this file, and some of those namespaces may no longer exist, so I drop them. I still need to build to confirm that nothing else here depends on them. A test should pin down that following an "sh" link opens MallShopView on the hot-sell tab of the general store type. Other cases, such as "pfb" running the single copy, keep their behaviour.